Roles whose values contain a semicolon are decoded wrongly. The encoder writes such a semicolon as \;\, but the decoder still splits on every semicolon, so fields shift or the role is dropped. Such values should round-trip intact.

The decoder trims the surrounding brackets from encodedRole, then splits it on EncodeDelimiter with a plain string Split. It only decodes the fields when there are at least 18 of them. A delimiter inside a value is written as \;\ by EncodeStr, and the plain split cuts there too. That either shifts every later property into the wrong slot or adds fields. A simple Split cannot tell the two cases apart, so I split with a regex instead. It treats a ';' as a border unless it has a backslash on both sides. This way I do not have to walk through the string by hand.

The pattern hard-codes ';', so I need to check that EncodeDelimiter really is ';'. Once the split no longer uses StringSplitOptions, the System using is probably unneeded, but that needs a compile check. I should also confirm that each field's decode turns \;\ back into ';'. A field ending in '\' followed by one starting with '\' stays ambiguous. A test should check that a role with ';' inside a value decodes to the right field count and the original values.